The level tests fake player Ann by setting profile and save fields by hand and clearing the achievement tables. That state is not what a real profile looks like, and it hides gaps that real play would show. Tests opening a level on its own should start from a genuine saved profile for Ann, created through the menu as a player would.

Right now the setup for a standalone level test writes ProfileStructure.playerName and numLastId directly. It also gives SaveStructure.achievement and achievementCount fresh empty dictionaries. The other test setup does the same by clearing them. A level opened on its own then runs against dictionaries with no keys. That is probably why the LevelEditor check for "33_SlowMo" was given a TryGetValue workaround. I want the tests to load a saved profile for Ann instead. GameRun can create one through the menu once per process, copy its .dat files into FILE_LOCATION, and load them through ProfileStructure and SaveStructure. With that in place, the workaround can go back to the plain indexer.

This setup still sets gameLevel and levelStatuses itself, and those overrides stay. The other test class changes the same way. A test should show that a level opened alone plays with Ann's real saved achievement keys present.